The build emits a pile of warnings and noise for code that does nothing: catch clauses that name an exception they never use, locals that are assigned but never read, and a stray empty statement. Clean these up so real warnings stand out, with no change in behaviour.

In this file, `Lsp_SortTargetTable` builds `sAppPath` from the directory two levels above the assembly's location. The line ends in a doubled semicolon, an empty statement that does nothing. Inside the query loop, each pass sets `sQuerySql` to `ayQuerySql[i]` plus ";". The value is probably never read afterwards, because the connection and command work seem to go through other variables. I still need to check the loop body and the rest of the method to confirm that. If `sQuerySql` is read later, dropping the assignment would change which SQL runs.

Across the other files, the same cleanup turns `catch (System.Exception ex)` into a bare `catch (System.Exception)` and drops an unused `ent` local. Catch bodies keep their fallback values (-1, `ObjectId.Null`, false options). Once the assignment is gone, `sQuerySql` may have no uses left, which would raise its own unused-variable warning. I need to check that and remove the declaration if so. A test should show the sort and query paths return the same results as before.